The production building class uses cryptic one- and two-letter local and parameter names: `i` for the bee population count, `n` for a product name, `co` for a per-product tally, `num` for a found queue position. Because `i` is also the loop index nearby, this makes the queue and achievement logic slow to read and easy to misread. I want these names replaced with descriptive ones. Nothing about behaviour should change: the same achievements fire, the queue counters show the same numbers, and callers see no difference beyond the parameter names of the two queue methods.

Right now the achievement check stores `Main.Ins.Bees.Count` in a local called `i` and compares it against `Main.Ins.MaxBees - 1` and 299. The existing comment explains the off-by-one, but the name `i` suggests a loop index, and the methods just below really do use `i` as one. `AddInQueue(string n)` walks `Base.Products`, matches `n` against each `Name`, parses the matching `queue[i].text` into `co`, increments it, writes it back and appends `i` to `Queue`. `RemoveFromQueue(string n)` scans `Queue` for the last index equal to the product's position, keeps it in `num`, and removes it if it isn't -1. The refresh loop tallies each product into `co` and writes that into the label.

The fix is purely naming. `i` in the achievement block becomes `bees`. `n` becomes `productName` in both queue methods. `co` becomes `count` in both places it appears. `num` becomes `last`, which matches the comment saying the last queued entry is the one removed. I'm leaving the loop indices `i` and `j` alone, because they really are indices, and short names are conventional there. I'm also not restructuring anything. For example, I won't merge the two achievement ifs or replace the manual last-index scan with `LastIndexOf`. That would mix a behavioural risk into what should be a reviewable rename.

A few things must stay exactly the same. The comparisons stay `== Main.Ins.MaxBees - 1` and `== 299`, both still gated on `SteamManager.Initialized`. The `int.TryParse` fallback of 0 stays, and so does the `-1` sentinel. `count` must stay declared inside the per-product loop so it resets for each product. Renaming `n` in the two public methods changes their parameter names. That only matters for named-argument call sites or for anything bound by name, such as Unity UI events configured in the inspector. Those bind by method name, not parameter name, but it's probably worth a quick search for any `n:` named arguments.

No new tests are strictly needed since behaviour is unchanged. If there's coverage, it should confirm three things. Adding a product increments its label and appends its index. Removing a product drops the last matching entry. The refresh reproduces the per-product counts.